The editor popups for Vector2, Vector3 and Vector4 default values misbehave. Once a value has been edited, the popup keeps comparing against the value that existed when the control was built. Every repaint therefore looks like a change, and the setter fires over and over. A null value also breaks these popups, because the cast of null to a vector fails.

Separately, the enum control throws when its default value is null.

Wanted outcome: the setter runs only when the vector really changes, null vectors open as zero, and a null enum default shows the first enum value instead of crashing.

In the Vector2, Vector3 and Vector4 cases, the popup draws its field from `(Vector2) value` (or the Vector3 or Vector4 equivalent). It then calls `setter` whenever the result differs from that same `value`. But `value` is the object captured when the button was built, and it never updates. After the first edit, the field shows the new vector, which still differs from the captured one, so each repaint calls `setter` again and rewrites the button text. The existing comment on the Vector2 case already admits this. A second problem is that unboxing a null `value` to a struct throws. The button text handles null with "[0,0]" and similar labels, but the popup body does not.

My fix is to keep a local "current" vector for each case, captured by the closure. It starts as the zero vector when `value` is null and as the unboxed value otherwise. The field draws from that local, the comparison is against it, and it is updated just before `setter` is called. Because the popup delegate and the button closure share that captured local, later repaints see the new value and stop firing. I considered re-reading the value through some getter, but there is only a setter here, so a local is the simplest source of truth. I'll rewrite the Vector2 comment to describe the new behaviour. Each case needs its own distinctly named local (`current12`, `current13`, `current14`) because they share the switch scope.

In `GetEnumControl`, `defaultValue.ToString()` throws on null, and the summary comment says so. I'll fall back to `values.GetValue(0).ToString()` and update the summary to match. The button text also drives which menu item gets the check mark, so with a null default the first item will appear checked. That matches what the button shows. The fallback still assumes `values` is non-empty, which is probably true for any enum but may be worth confirming with callers.

Tests should check several things. Opening a vector popup and repainting without edits never calls the setter. One edit calls it exactly once, and further repaints call it no more. A null vector value opens the popup showing zero without throwing. A null enum default produces a button labelled with the first enum value.